The Elronix rage bar HUD test only checks the calm state: fill at 5/30, berserk tick hidden, and the plain "RAGE" status text. Nothing verifies what happens once attack speed bonuses raise the rage cap and rage crosses the berserk threshold. We want coverage showing that the bar rescales to the new cap, the fill colour changes, the berserk tick appears at the right fractional position, and the status text switches to the berserk form.

Right now the test presses Primary, runs briefly, locates the "ElronixRageBar" under the HUD, and asserts the fill is 5/30, "BerserkTick" is inactive, and the status reads "RAGE 5/30 (+15% AS)  |  AOE 1.00x". It looks up Fill and BerserkTick inline inside each assertion. That covers the baseline, but the berserk path, where the cap grows with attack speed and a tick marks the threshold, is untested. A regression there would only show up in play.

I'll keep references to the fill Image and the tick RectTransform so the rest of the test can reuse them, and record the calm fill colour. Then I hook RecalculateStatsAPI.GetStatCoefficients to add 1 to attackSpeedMultAdd, call RecalculateStats on the body, add 30 rage through ElronixRageController.AddRageServer, and run a tick. With +100% attack speed the cap should be 45, so I expect a fill of 35/45, the tick active with anchorMin.x at 30/45, a colour different from calm, and status text starting with "BERSERK +15% AS (35/45)". I use StartsWith so the AOE suffix doesn't make the test brittle.

The hook is static global state, so I unsubscribe it in a finally block. Otherwise it would leak into later tests. The rest of the test, which retargets the HUD to an enemy, runs after the hook is removed. The body's stats probably still carry the bonus until the next recalculation, but that part only checks the enemy target view.